Packet handlers across the client name the server messages they listen for in many inconsistent ways. Some use a PROTOCOL enum, some cast to RmiID, some use RmiID members, some use RmiName. In the roulette minigame panel, the handlers for roulette results, item purchase results and periodic reward results still use the old PROTOCOL names. Every handler should refer to server-to-client messages through one shared naming, so that the same message is always identified the same way and the old identifiers can be retired.

In this panel, three handlers register through the ProtocolMethod attribute. OnResultRoulette, which serves both the free and the premium wheel, uses NetworkCommon.PROTOCOL.RESULT_GET_ROULETTE. OnPurchaseItemResult uses RESULT_PURCHASEITEMS, and OnPeriodRewardResult uses RESULT_PERIODICREWARD. Other panels are being moved to NetworkCommon.GS2CProtocol for the same messages. PanelPopupStamina, PanelPopupReset, PanelSagaSelect and PanelPopupLastItem all use GS2CProtocol.PurchaseItemResult now. If this panel keeps the old enum, it registers for the same message under a different identifier, and that invites a mismatch once the old names go away.

The change only swaps identifiers: ResultRoulette, PurchaseItemResult and PeriodRewardResult in GS2CProtocol. The eMethodSequence values stay as they are (Third, Fourth, Third). That ordering matters. eMethodSequence orders the handlers of one command across all listeners, so data frames running First still update player state before this screen reacts. The packet types Pack_ResultRoulette, Pack_PurchaseItems and Pack_PeriodResult stay the same, and so do the method bodies. I keep the fully qualified NetworkCommon prefix to match the surrounding style rather than adding a using directive.

I still need to confirm that GS2CProtocol actually defines members with these names and that each one maps to the same wire message as the old PROTOCOL value. A wrong mapping would compile cleanly but silently stop the wheel result or the reward popup from firing. To check this, I'd fire each of the three server messages and confirm the matching handler in this panel is invoked. PurchaseItemResult needs extra care: it should still reach this panel alongside the other panels that listen for it.